Device registration sometimes goes out with no push token. That happens when the in-memory token and the stored registration id are both empty, and then the device cannot receive push notifications. Registration should send a real token, read from the push client if needed, and should not post a blank one.

Right now the registration method checks only Utils.IsNetworkAvailable. It then fills RegisterDevice.DeviceToken from Utility.DeviceToken, falling back to SharedPreferences.Instance.RegistrationId. If both are empty, for example because the push registration id was never saved to preferences, the service still gets called with a null or empty token. The push client probably keeps its own registration id, so I'll resolve the token up front. I take Utility.DeviceToken first, and if it is empty I ask PushSharp.Client.PushClient.GetRegistrationId(this). Startup fills Utility.DeviceToken the same way, so both paths agree.

I'm dropping the SharedPreferences fallback in this method. Startup already copies RegistrationId into Utility.DeviceToken, so that fallback probably adds nothing. The call goes out only when the network is up and the token is non-empty. Otherwise it is skipped, and a later attempt with a token can register the device. I still need to check that the loading indicator gets hidden on that skip path. A test should show that no request goes out when no token is available, and that the push client's id is used when the cached one is empty.